The parameter and local names in this sound device code misdescribe what they hold, which makes the mixing and timing logic hard to follow. `Write` and `SetSampleRate` name their argument as if it were T-states, though it is assigned straight to `SampleRate`. `Seek` calls its buffer index `portFFFD_data`. Its mixing variables `a`–`f` and `chanA`/`chanB` hide that the code builds a left sum and a right sum from the three tone channels. Readers should see from the names alone what each value means. Behaviour, public method names and parameter order must stay as they are.

Today `Write(bytes, tstatesPerSample)` and `SetSampleRate(T_States)` both assign their argument directly to `SampleRate`. The comment in `Write` then says the step count in `Seek` becomes ClockRate divided by that value divided by 8. That is a sample rate, not a T-state count, and the `Seek` comment confirms it with its 1773400 and 31200 example. `Seek(int portFFFD_data)` uses its parameter only as a byte index into `Bytes()`. It writes one byte there, increments it and writes the next. Nothing about a port is involved. In the mixer, `a`, `c` and `e` take `OutputLevel(0..2)` times the even `scalars` entries and are summed into `chanA`. `b`, `d` and `f` take the odd entries and are summed into `chanB`. The trailing comments label the two output bytes "left" and "right". So "A" and "B" there mean left and right, while in AY terms A, B and C are the three generator channels. That clash is the main source of confusion.

I'll rename purely for meaning. The argument to `Write` and `SetSampleRate` becomes `sampleRate`, and I'll reword the `Write` comment to match. `Seek`'s parameter becomes `position`, which matches the existing comment about needing two free bytes "from the given position". The six products become `leftA`/`rightA`, `leftB`/`rightB` and `leftC`/`rightC`, keyed to generator channels 0, 1 and 2. The sums become `left` and `right`. The alternative of renaming the public methods or `SampleRate` itself would ripple into callers, so I'm keeping this to parameters and locals. The statements keep the same operations, order, casts and shifts: the clock carry arithmetic, the `Advance(steps)` call, and writing `left >> 8` at `position` then `right >> 8` at the next index.

Parameter renames are invisible to positional callers. Any caller using C# named arguments such as `tstatesPerSample:` or `T_States:` would stop compiling, so I still need to search the project for those. The caveats stay as they are. `Attach` must run before `Seek`, or `scalars` is null. The buffer needs two bytes free from `position`. I'll keep the comment about `Attach`.

A test should pin down that behaviour is unchanged. With a fixed pan table and fixed generator outputs, `Seek(n)` should write the high byte of the sum over the even scalars at `n` and of the sum over the odd scalars at `n + 1`. `SetSampleRate` and `Write` should still set `SampleRate` to the value passed.